On the strategic map, HQ's radio line ("HQ here. Pick your next target.", spoken by Margaret) is built before the rest of the map: the title, medals, party panel and nodes. Its panel probably ends up underneath those elements and can be covered. The radio should sit above the map's other contents when the map opens, and still play after the story step.

Today the `_enterMap` array is built in one initializer of three transitions: LoadTacticMapDependencies, `StoryStep(m)` and `MapRadioLine(m)`. Calling `MapRadioLine` is not free. It creates the "MapRadio" node under the map, along with its name and line texts and the `TransmissionDialogCharacterController`. Because that happens before the Title text, `Medals`, `PartyPanel` and the "Nodes" node are made, MapRadio becomes an earlier child of the map. It is probably drawn beneath everything added after it. I don't want to add a sibling-index fix-up. Instead I will leave the array with its first two transitions and append the radio line right after the Nodes node is created, so it is built after them. The transition order stays load, story step, radio line.

`Append` and `ToArray` need `System.Linq`, and I still need to check that the file has that using. For readability I'll also move `MapRadioLine` below `StoryStep` in the other part of the class. A test should check two things: MapRadio's sibling index is after Nodes, and `_enterMap` still ends with the MapRadioLine transition.